The constructions screen supports upgrading a building, but it has no way to transfer a hero. Players should be able to press a transfer button, see a "please wait" style message while the server handles the request, and get a clear message back if resources are insufficient, the building is already upgrading, or the hero has already been transferred. The construction panel also needs the transfer and base hero data from the server to show the right information.

Right now the button handler in Constructions only knows the upgrade path. That path returns early if netMessageBox is already active, shows a StaticMessage text, activates the box, and sends the upgrade request. The server reply dispatcher handles the data reply and a silver-shortage error, but no transfer reply. It also has no handling for errors about inadequate resources, a building already updating, or a hero already transferred. RequestConstructionsData only reads the costs and level, and the rest of the reply is dropped. I'm adding a ButtonTransfer case that follows the upgrade case exactly, with the same guard against double clicks, using message 82 and calling a new transfer request. Copying the pattern keeps the busy box behaving the same for both actions.

In the reply dispatcher I'm adding branches for "transfer" and for the three new error commands, each going to its own handler. In RequestConstructionsData I'm saving the whole reply in UserData.ConstructionData, plus its "transferData" object and "base_hero_data" array, so the panel can use them. I'm also caching ShowConstructionInfo in Start next to ShowInformation. One thing to check: "base_hero_data" overwrites UserData.BaseHeroDataArray, which GameScene also sets on login, so both sources must agree on the format. A test should confirm that a second transfer press while the box is open does nothing, and that each error command shows its message and closes the busy box.